Dragging a held row in the priority control goes wrong when the stored input priorities are not a clean set of 0 to 3, each used once. In that case no input has the held row's priority, and the swap is done with a -1 index. When the stored priorities are inconsistent, the drag should just do nothing.

When the pointer moves over the inner control while a row is held, the code finds the row under the pointer. If that row differs from holdRow, it swaps priorities between the input whose priority equals holdRow and the new row. It then writes the result back through DataStore. The input is found with Array.IndexOf(priorities, holdRow), and the result is never checked. If the stored priorities are not 0..3 each once (duplicates, a gap, values out of range), IndexOf returns -1. Swap then gets an invalid index, and the bad array would probably be written into the store under PriorityIDs().

I look up the input first and only swap when it is 0 or more, folding that into the existing row != holdRow condition. I do not try to repair or normalize the priorities here. That is a bigger decision and belongs where they are loaded. A test should set duplicate priorities in the store, drag a held row, and expect no exception and unchanged stored values. A normal drag should still swap.